Several flow-volume conversions in the cubic-centimetres-per-minute class take their conversion value from unrelated categories: Area.SquareFeet, Area.SquareInches, Volume.Barrels, ThermalConductance.Picowatts and Mass.Kilograms. Because of this, a flow result can shift whenever one of those other categories is edited. It also makes the code and its comments hard to trust. Each of these conversions, covering acre-feet, dry and liquid barrels, cubic millimetres, kilolitres and US dry quarts, should draw its conversion value from one consistent source. The numeric results must not change, and the comments should name the source that is actually used.

Each method in this class builds its result by chaining onto another method. It hands that method's formatted text to a Convert call, on ViscosityDynamic.KilogramsPerMeterSecond or, for cubic millimetres, Mass.Kilotonnes. Convert also receives a GeneralConversion value, the caller's format and two trailing integers. The acre methods reach into Area for that value, the dry-barrel ones into Volume.Barrels, the liquid-barrel ones into ThermalConductance.Picowatts, and the cubic-millimetre, kilolitre and US dry quart ones into Mass.Kilograms. The comments repeat those names. One of them even says cubic millimetres, kilolitres and dry quarts share the same value.

The problem is the coupling, not the arithmetic. A flow-volume result should not depend on what an area, thermal-conductance or mass class exposes. At present, anyone reading ToBarrelsLiquidPerDay would reasonably think picowatts play some part in it. Other classes are being loosened in the same way. The pressure code, for example, stops passing sibling To… methods around as values and calls a GetString or GetText accessor instead. This class needs the matching cleanup on its side.

I will point every one of these Convert calls at ViscosityDynamic.KilogramsPerMeterHour.GeneralConversion. Most of the calls already go through ViscosityDynamic.KilogramsPerMeterSecond.Convert, so taking the conversion value from the same category keeps the dependency in one place. I could keep a separate per-category reference for each unit group, but that preserves the misleading links I am trying to remove. Defining new per-unit values would also grow the surface for no gain. My working assumption is that GeneralConversion is the same general-purpose value on each of these classes, and that the trailing integer pair is what tells the calls apart. That assumption is probably right, but I still need to check it against those classes before relying on it. If it is wrong, results would move, and the tests have to catch that.

Some things deliberately stay as they are. The trailing integers stay exactly as written for every method. The receivers stay too: the cubic-millimetre methods keep calling Mass.Kilotonnes.Convert, and only their conversion argument moves. The chain structure is untouched. Dry barrels still start from the matching cubic-inch rate, liquid barrels from the matching oil-barrel rate, kilolitres from litres, and dry quarts from centilitres. So per-step rounding by the format still accumulates as the comments describe. Some comments name the old source, namely the dry-barrel note, the cubic-millimetre note and the dry-quart note, and I will rewrite those to name the new one. The comment about the three unit groups sharing a value stays true.

The pressure class is changing in parallel, and other files are too. Any other place that reads these same foreign GeneralConversion members on behalf of FlowVolume probably needs the same treatment. I will look for those rather than assume there are none.

Tests should pin known numeric outcomes through long chains, so that a changed conversion value cannot slip through quietly. The cases should include a US dry quart result built from cubic inches, a multi-step kilolitres-to-litres chain, and a millilitres-to-cubic-metres chain in scientific format. They should also check that each step is rounded to the format before the next step reads it, that a negative flow keeps its sign, and that an empty input still gives null.